In the character info window, the ability text scrolls by the attack list's content height instead of its own. Ability text longer than the attack text never reaches its end. When there is no attack text, it does not scroll at all. Each list should scroll through its own full content.

The auto-scroll coroutine waits 3 realtime seconds and reads only `_attackTextList.scrollPane.contentHeight` into `targetY`. If that is zero or less, it ends the coroutine. Otherwise it lerps a single `y` from 0 to `targetY` over the scroll duration and writes that same value to both scroll panes. The comment says this lockstep is intended, but the result is wrong for the ability list. It overshoots or undershoots depending on the relative lengths, and it stays frozen whenever the attack list has nothing to scroll.

I'll read the ability pane's own content height too. Both panes stay on the same `t` so they start and finish together, but each lerps to its own target. The early exit should fire only when both heights are zero or less. That way a long ability list still scrolls when the attack list is short. A pane whose target is zero or less just gets 0 or a negative lerp written to it. This probably gets clamped by the pane, but it is worth checking. Tests should check both of these: with unequal heights each pane ends at its own height, and when only the ability list has content, it still scrolls.